The e-signature identity verification page fails silently when something goes wrong. If submitting the verification request or loading the identity provider list throws an exception, the user sees nothing: no message, just a stalled screen. In addition, a provider response that has only agent-based providers is treated as empty and rejected. Exceptions should now produce a visible error and be logged for debugging. Agent-only provider lists should be accepted.

Several catch blocks in this page do nothing useful. One only records `pageName`. The one in `TryToSubmitRequestToIDP` does the same and returns false. The one in the provider-fetching method returns false behind a comment that says so outright. The summary on `TryToSubmitRequestToIDP` even documents the swallowed exception as the one false path that shows nothing. In every case I want to call `Helper.DebugError(this, ex)` and then `ErrorUtils.ShowErrorDialog(this, ex)`. In the first handler I can await the dialog directly. The two methods that return bool may be running off the UI thread, so there I dispatch the dialog through `Device.BeginInvokeOnMainThread` and still return false right away. That keeps their return contract intact. Afterwards, every false return from `TryToSubmitRequestToIDP` will have surfaced something to the user, and the summary and comment should say that.

The second problem is the empty-result check. It rejects a response when both `Idps` and `IdpsByIden` are null and ignores `IdpsByAgent`. So a response that carries only agent providers is dropped with no alert. The check should require all three collections to be null. The related page has the same guard and needs the same fix so the two pages stay consistent. I should also check how code after this point consumes `providerList`. It probably needs to handle the case where only `IdpsByAgent` is populated.

Tests should pin down a few things. An exception in either bool method shows the dialog and still yields false. A response with only `IdpsByAgent` is accepted. A response with all three collections null still returns false with no alert.